The code that builds the contact page's layout is hard to read and maintain. Its local containers have vague or misspelled names such as "grid", "FirstStack", "TheStack", "Star_stackLayout" and "CompayStack". The local share button differs from the existing Btn_Share field only in letter case, and the nested helper that builds each extras row has a name that is hard to parse. I want every one of these named for what it actually holds, so that the page-building code can be followed at a glance. The page must look and behave exactly as it does now.

The constructor-side layout code of ContactPage builds the whole visual tree by hand. A root StackLayout holds the Lottie animation, a body stack, and the ad view. The body stack holds the rounded header frame and a ScrollView wrapping MainGrid. Inside the header frame is a grid with the contact image, name, title and a vertical stack of two icon buttons. MainGrid's first row is a horizontal stack with text share and save-contact buttons, and further down is LV_Extras, whose item template is produced by a private nested loader class. The behaviour is fine. The trouble is that the names tell a reader almost nothing about this structure.

The worst cases are these. "TheStack" and "FirstStack" say nothing about being the page root and the body. "grid" is generic in a method full of grids. "Star_stackLayout" holds share and save icons, not stars. "CompayStack" is a misspelling and is not about the company at all. The local "Btn_share" sits right beside the field "Btn_Share" and differs only in one letter's case, which invites mistakes. The nested class "LV_Extras___DataTemplateXaml" and its triple-underscore locals are unclear and awkward to read.

My plan is a pure rename with no structural change. I'll use PageStack and BodyStack for the root and body, profileGrid for the header grid, IconStack for the icon column, ShareSaveStack for the text-button row, and Btn_shareContact for the local button so it no longer collides visually with Btn_Share. The nested class becomes ExtrasTemplateLoader, with extrasTemplate and extrasTemplateLoader as its locals. I considered factoring the header and the extras list into separate helper methods, since the code clearly falls into those blocks. That would change scoping, though, and the parentValues array would then need to be threaded through. It is a larger and riskier edit than the readability goal calls for, so I'm keeping the method shape as it is.

The parentValues array needs the most care. It passes the data template, LV_Extras, MainGrid, scroll, the body stack, the root stack and the page to the loader. The loader probably reads these by index rather than by name, so the order must stay exactly the same. Only the variable names inside the array literal change. I also need to check LoadDataTemplate itself for any reference to the old class or local names. The nested class is private, so renaming it should only affect this file, but I'll still search the project for the old name. The one field I'm deliberately not touching is Btn_Share, along with every other x:Name-style field, because code-behind elsewhere probably depends on those names.

Every use has to follow its variable. That includes the clipping setting on the body stack, the adds of OuterFrame and scroll, the header grid's property setters and its child adds, and the final assignment of ContentPage.ContentProperty to the root stack. If any occurrence is missed the build fails, which is a helpful check for a rename this wide.

Since nothing should change at runtime, the checks are about equivalence. The project should compile. The page should still show the animation, then the header, then the scrolling details, then the ad, in that order. Both the icon share button and the text share button should still fire Btn_Share_Click, and both save buttons should still fire Btn_Save_Clicked. LV_Extras should still render its rows through the renamed loader, which confirms the template wiring and the parentValues order survived intact.